Several admin pages come up broken when reached from the Admin home menu. The advanced theme editor, opened from a theme's link on the themes page, does not know which theme it is editing and shows an empty stylesheet. The watermark page has empty angle, size and opacity lists and does not show the portal's watermark. The portal themes page lists no themes. The order statuses page leaves its labels and its create button untranslated. Each page should work as an administrator meets it through the menu, and the tests should follow that same path.

Today the admin tests request pages directly by URL. The advanced theme editor test goes further and fakes the state a real visit never has: it posts hidThemeID itself, so it passes even though opening the editor from the themes list gives a page with no theme and no stylesheet. The watermark and portal themes pages have no tests at all. The order statuses test checks its portal behaviour but not what the page shows on first load.

The cause is the same in every case. Each page's own file declares the load work it needs but never does it. Admin_EditThemeAdv never reads the ?id= that the themes page puts on its link. Admin_PortalWatermark never translates and never calls InitializeValues or BindWatermarks. Admin_PortalThemes never calls BindGrid. Admin_OrderStatuses never calls Translate. There is already a companion partial class for the theme editor that overrides Page_Load to attach the footer's submit handler. I extend that file and add similar partial classes for the other three pages, rather than rewriting their main files. Admin_PortalWatermark is not declared partial yet, so its main declaration needs the partial keyword. Each override calls base.Page_Load first, so whatever the base page does still runs before this work.

The first-request guards matter. The lists and grids fill only when !IsPostBack. A postback then keeps what the user picked, and the portal selector's own postback is not overwritten. Translation runs on every request, because the texts must be right on postbacks too. In the editor, only the file name of ?id goes into hidThemeID, through Path.GetFileName, so the value names a single theme folder. If that theme has no Advanced.css, the textbox stays empty. The stylesheet loads only on the first request, so a submitted edit is not replaced by the file's old content.

For the tests I want a helper, FromMenu. It loads Admin/Default.aspx, asserts that the menu contains the link exactly as it is rendered, turns &amp; back into & and splits off the query, then requests the target page. That way every test proves the page can be reached the way users reach it. The editor test then follows the themes page's EditThemeAdv.aspx?id= link for a fresh theme folder, checks that the current "body {}" is shown, and posts the edit without faking hidThemeID. The postback carries the same query string. After that the file must read "h1 { color: red; }".

The watermark test checks that the angle list renders 45&#176;. It picks a new portal, saves DRAFT with angle 45, size 24 and opacity 50, and reads the stored watermark back through WatermarkManager.GetPortalWatermark, expecting "DRAFT|45|24|50|255". The helper takes the angle from the entity's FontFamily field, because its comment names that slot the angle. I still need to check that this is really where the page stores the angle before I trust the assertion. The themes test creates a throwaway App_Themes folder, checks that it appears as an option, applies it to a picked portal, and checks it through ThemeManager.Selected. A finally block deletes the folder.

For order statuses I add a check that SubmitNewStatusButton carries "Create new status". I match the attribute in either order, since the order in which the input's attributes render is not fixed. That pins down that translation runs on a plain first load, not only after a portal is picked.